The ship mission's integration test only checks that the side cannons fire and that sinking the enemy ship hands the mission to the player. It never checks what happens after the win. We want the test to also confirm that a won result is shown and that continuing from it brings the player back to the map, so a broken exit from sea combat gets caught.

Right now the test opens mission20001 from seaRoute201 and taps the side fire button. It asserts that the user ship's side weapon is no longer ready. Then it sinks the opponent by applying damage equal to its Hp, runs the engine for 1 second, and checks that MapFacade reports the ship mission as "Own". It stops there. The flow from the combat result back to the map is left unchecked, even though that is the path a player actually takes.

I'll extend this same test rather than write a new one, because the setup (entering the mission, reaching sea combat, sinking the enemy) is exactly the precondition needed. After the ownership check I'll run the engine a few more seconds. Then I'll assert that the current popup is a CombatResultPopup with Won set, tap its btnContinue child, run long enough for the scene transition, and assert that World is "Map". The test name should change to describe the full round trip. The wait lengths are guesses that probably need checking against how long the result popup and the transition take.